When the operation-type detail page is opened directly by its address, without coming from its list, it ignores the user's rights: Save stays enabled even without the NEW right, and users whose menu does not include this function can still reach the page. The page should follow the same rights as its list.

Today Page_Load calls subSetAction only when Session[C_OperationID] holds a code, which happens when the list sends the user here to edit. Opened by address, nothing checks the action rights, so btnSave keeps its default state. I'll call subSetAction on every first load. Inside it, a new record should depend only on NEW. The EDIT check must run only when a stored code is present, because otherwise a user with EDIT but not NEW would get Save re-enabled. So subSetAction returns early when the session code is null, before the EDIT check.

The menu check belongs before the page does any work, so I'll add a Page_PreLoad handler. It builds the comma-wrapped string from clsCommon.fcnGetMenuAccess for gstrLoginID, looks for menu 9, and on a miss or any exception redirects to Default.aspx. I still need to confirm this handler gets wired up, probably through AutoEventWireup. The sibling detail page for menu 8 needs the same two changes. A test should set ACTION_RIGHT to 'EDIT|' and expect a disabled btnSave, then set USED to '0' and expect a redirect to Default.aspx.